The suggestions form sends feedback to the maker even when no feedback type is chosen, so entries arrive with no type and cannot be sorted. A send with no type should end quietly, the same way an empty title, message or contact phone does. Feedback that does have a type should still arrive with that type recorded.

The send handler in Suggestions already returns with no prompt when the title, message or contact phone is blank. It reads the combo box on the UI thread inside an Invoke and sets opinion.fbtype only when an item is selected. With nothing selected, fbtype stays null and the feedback still goes out. The cleanest fix is to check fbtype after the Invoke and return if it is null. That matches the existing quiet returns and the comment, which I will extend to list the type. I could fall back to a default type or show a prompt instead. A default would hide exactly the categorisation the maker needs, and a prompt would be unlike every other missing field here.

The existing test should now cover both paths. It opens one form with a title, message and contact but no type, then a typed form. It asserts that the typed entry arrives with fbtype "bug提交". A negative can't be awaited directly. The untyped form is sent first, so the typed one arriving shows the pipeline ran. A short sleep then gives margin before asserting the untyped title never shows up. The untyped form probably stays open after the early return, so the test closes it.